Plate components drawn on a story always come out with a density of 0. The material a user sets in a component's properties, such as 不锈钢板 or 钢板, is ignored. An amount like GC*L therefore evaluates to nothing. The material set on the component should drive the plate density, so plate weights in the quantity list are correct.

In the calculation code, the branch that builds the plate variables emits GC=7.85 when sMaterial is 钢板, and a different value for 不锈钢板. The property loop only captures ppHeat, ppXs and a few others, though. Nothing ever assigns sMaterial, so GC is always 0. A second place in the calculation code has the same gap: it declares ppMaterial but its switch never fills it. The simplest fix is to read the ppMat property in both loops the same way as the neighbouring names, with a null value becoming "". I would rather do that than hard-code a density elsewhere, because the density table already exists. Any other material still gives GC 0, and the comments should be reworded to say so instead of saying sMaterial is never assigned.

The test should turn the duct template into a plate with code A01001001 and spec 100*50*3. It sets ppMat to 不锈钢板 and the expression to GC*L, then draws a 2000-long pipe. After saving and running CalAllDraw, it checks that the single amount row reads "7.93*(2) = 15.86". That pins down both the stainless density and the length in metres.